In the GameRule class, two local variables have names that say nothing true about what they hold. In CountPlayerAndAIplayerScores, an integer called `interval` actually records how a point or match ended, taking values from -3 to 2, and a switch later dispatches on it. In the ranking routine, a boolean called `gameMode` is really set only for the Grand Slam tournament. Anyone reading or changing the scoring and ranking flow has to reverse-engineer these meanings. Give both variables names that match their purpose, with no change to behaviour.

CountPlayerAndAIplayerScores starts with an int named `interval` set to -3. As the method runs, it gets overwritten: 0 when the AI player fails a point, -2 when the player fails in the nested branch, 1 or 2 when the player wins a WT_1000 or Grand Slam match (2 on the final match, where `shouldShowGameOver` is set), and -1 when the AI wins the match. Near the end, the method switches on `interval + 2`. The value is never a span of time or a gap between anything. It is a coded result of the current point or match, and the name `interval` points the reader the wrong way.

The second routine declares `bool gameMode = false`. It sets it to false in the WT_1000 case and true in the GRAND_SLIM case, then branches on `gameMode == true` after `sortArray` to treat the AIplayersRanking entries differently. The name echoes the `GameMode` enum the switch already uses, but it only holds a yes/no answer to "is this a Grand Slam". That makes the condition read as if it compared against a mode.

I'm going with `outcome` for the int and `isGrandSlam` for the bool. `outcome` covers every value the int takes, including the -3 default that means "nothing decided yet". Something like `matchResult` would be wrong for the point-level assignments of 0 and -2. I'm keeping the int and its numeric values as they are rather than replacing them with an enum. An enum would be clearer, but the `outcome + 2` switch relies on the arithmetic, so changing it would mean reworking that dispatch and would risk changing behaviour. That's beyond a rename.

For `isGrandSlam`, I'm also keeping the explicit `false` assignment in the WT_1000 case and the `== true` comparison. Both are redundant, but leaving them keeps this a pure rename. Since the enum member is spelled `GRAND_SLIM`, I'm choosing the correct spelling for the new local and leaving the enum alone, because renaming it would touch other code.

Edge cases: every write and read of `interval` has to be renamed, or the method won't compile. I need to check the parts of the method between the assignment sites and the final switch for any other use of `interval`. Both variables are locals, so nothing outside their methods can refer to them and no other file needs to change. I should also confirm that nothing already in scope uses the names `outcome` or `isGrandSlam`, so the rename doesn't shadow or collide with anything.

Behaviour should stay identical, so testing means comparing before and after. For CountPlayerAndAIplayerScores, drive point and match results through each mode and each winner. Check that the scores, the TotalPointWon counters, the WT1000CurrentMatch and GSCurrentMatch progression, `shouldShowGameOver`, and the branch the final switch takes all match the current behaviour. That includes the default -3 path, where no branch assigns a value. For the ranking routine, check that AIplayersRanking and the score updates come out the same for both a WT_1000 round and a Grand Slam round.